The supply and route-sheet presenters are cluttered with casts that probably do nothing. Every call to `UPRS_DocGetSymbol` casts the document type to `int` first. The similar-plate search runs its threshold setting through `decimal` and then `int`. The new-supply save casts the order list to `UPRS_SupplyNElement` before inserting it. These casts make the code harder to read and hide the real types involved. I want them gone wherever they are redundant. Behaviour must not change: the same document symbols, the same plate-matching threshold and the same inserted order rows.

Today each presenter that shows a document number calls `DataContext.UPRS_DocGetSymbol((int)x.DocType, x.DocNo, x.RegDate)`. This happens for `_supply`, `_shipping`, `_routeSheet` and the `DOC_TYPE` constant in the new-supply presenter. Next to these calls, the same `DocType` values are compared directly with `UPRS_DocDefinition.DocType`, with no cast. That suggests the property is already a plain `int` and the cast is noise. Before I drop it, I still need to check two types: the generated `DocType` property and the parameter of the `UPRS_DocGetSymbol` function mapping. If `DocType` were `int?`, the cast would currently throw on a null value. If the parameter were `int?`, removing the cast would quietly pass nulls into the SQL function. I'm only treating the cast as redundant if both are `int`.

The plate lookup filters on `x.lev <= (int)(decimal)Properties.Settings.Default.SearchSimilarValue`. Going through `decimal` first only makes sense if the setting were some other type. If the setting is typed as `decimal`, the inner cast does nothing, and `(int)` on its own truncates exactly as it does now. I need to confirm the setting's declared type. If it were a `double`, the two forms would still truncate the same way for any sane threshold. I'd rather not rely on that, though. The whole expression sits inside a LINQ-to-SQL query, so the settings value is read locally and sent as a parameter. The simpler cast shouldn't change the SQL comparison.

In the new-supply save, `_supplyOrders` is built with a `Select(...).ToList()` that returns each element. `InsertAllOnSubmit` is then handed `_supplyOrders.Cast<UPRS_SupplyNElement>()`. If the list is already a `List<UPRS_SupplyNElement>`, the `Cast` just hands back the same list, and the list can be passed straight in. I'll check the field's declared type. If it holds a base type or an interface, the `Cast` is doing real work and has to stay.

I'm deliberately not changing anything else around these calls. That includes the `Single` lookups, the state checks such as `s.State == 1` versus `(int)SupplyDef.Status.realizacja`, and the try/catch paths. The point of this work is that nothing observable moves. Those inconsistencies belong in a separate change.

For verification, a test should load a supply and a route sheet with known `DocType`, `DocNo` and `RegDate`. It should then assert that `SupplySymbol`, `DocSymbol` and `RouteSheetNumber` match the strings produced before. A plate-search test should set `SearchSimilarPlate` on with a fractional `SearchSimilarValue`. It should check that a plate exactly at the truncated Levenshtein distance matches, and one just above it does not. Finally, saving a new supply with several orders should insert the same number of `UPRS_SupplyNElement` rows as before.